Promotion banner polling stops for good after one failed request. When a GetPromotion call errors, the banner is never refreshed again until the service is recreated. A transient network failure should skip that update, and polling should keep going.

Right now the timer tick stops promotionTimer with Change(-1, -1), calls promotionRESTService.GetPromotion(null), and in the continuation reads p.Result. That continuation runs even when the task faults or is cancelled. Reading p.Result then throws, so the line after it, promotionTimer.Change(15000, 15000), is never reached. One failed request leaves the timer parked for good. The exception also ends up unobserved on the continuation's task.

I'll check p.Status for TaskStatus.RanToCompletion and only then update latestMarketingContent and raise OnBannerChanged. Otherwise I touch p.Exception so the fault counts as observed. Either way the continuation falls through to the restart. I'd rather not wrap p.Result in try/catch, because branching on status is clearer and also covers cancellation without catching anything. This needs the System.Threading.Tasks using.

A test should fault or cancel GetPromotion and assert three things: OnBannerChanged does not fire, latestMarketingContent keeps its old value, and polling resumes.